In VS online, chat messages never reach the screen. Sending "hello~" from the chat button reaches the game, but neither my bubble nor the opponent's shows it, so players cannot see what they or the other side said. Each message should show in its player's bubble for a few seconds and then disappear. The VS online tests also need to play the way a player does, with taps, the back key and reading the screen, rather than scoring shots and draining the chat queue from inside. That way they would have caught this gap.

Right now PlayerAiming.CheckChat0 and CheckChat1 are empty bodies, and nothing calls them. A chat message goes into ItemManager's queue and stays there. The online test hides this. After clicking buttonChat it checks the "[net] < chat hello~" log line and then calls ItemManager.Instance().TakeChat(0) and TakeChat(1) itself. So it proves the message arrives but never that anyone sees it. The same habit shows up elsewhere in VsOnlineTests. Land looks for a "> score" report after the current round's "< round" line. If none is there, it works out the score itself, using myScore for my turn or its own copy of the rings rule on the server's shot coordinates. It then calls AddScore and NetManager.ReportScore directly. The back-key test calls HandleKeyUpEvent(KeyCode.Escape) on the controller instead of pressing the key.

For the chat, I'll make the two checks real. Each one takes the next message for its player from ItemManager. It then finds the "chat0" or "chat1" label under the PlayerAiming transform and sets its text. It also starts a per-player timer of a few seconds, and the bubble stays active only while that timer is above zero. Update calls both checks, but only when GameVar.gameMode is VsOnline, so other modes don't read the chat queue. TakeChat returns null when nothing is waiting, and then the timer just keeps counting down. It runs on into negative values, which is harmless because the bubble is hidden anyway. A new message always resets the timer, so a quick second message replaces the first. Outside VS online the bubbles are never touched, so I still need to check that the scene starts them hidden.

The test should then read the screen. After the click and half a second's wait, it should find "player/chat0: hello~" and "player/chat1: hello~". Today the opponent's copy sits in the queue as well, since the old test took it with TakeChat(1). The "player/" prefix probably comes from the name of the object PlayerAiming sits on, and I'll confirm that from the screen dump.

Land should stop landing shots for the game. On my turn it taps beside the centre, at x = 655 + 30 * (10 - myScore) and y = 360, then releases. On the opponent's turn it does nothing, because the game lands the server's shot itself. Either way it then waits in steps of 0.5 s, at most 20 times, until the count of "> score" lines goes up, and returns the latest one. I count reports before acting instead of searching after the round marker. That way an older report cannot be mistaken for this round's. The tap geometry assumes the target centre sits at 655,360 with about 30 pixels per ring, which I'll check against Rings and the scene. For myScore 0 the tap lands 300 pixels out, which should miss. If no report ever comes, the last report, an older one, is returned and the score assertions will fail loudly; if there is no report at all, reading reported[reported.Count - 1] throws.

Since Land now waits for the report itself, the fixed waits after it can shrink. It becomes wait 3 instead of wait 7 after my shot and wait 2 instead of 5 after the opponent's. The first game test asserts Land returns 9 instead of grepping the log for "> score 9". In the reconnect test I'll wait 3 seconds before Land, because a tap sent while the connection is still coming back might not count. The back-key test presses Escape through run.Do("key Escape"), so it follows the real input path. I need to confirm the harness supports that command.

The tests should pin down several things. A tapped shot scores what was aimed. The opponent's shot is scored by the game, not the test, so the scoreboard total matches what Land returned. The back key opens the leave dialog through real input. Both chat bubbles show the message.